In the handler that imports the price-cost Excel sheet, the two local tables returned by the import dialog are named like properties, in PascalCase. That makes them look like members of the form or of the class, and they are easy to confuse with the importForm.ReturnTableEn and importForm.ReturnTable properties they are copied from. Please rename these locals to follow the usual C# camelCase convention for local variables. The explanatory comments that mention them should be updated to match. This is a readability cleanup only, and the import's behaviour must stay exactly as it is.

Right now the handler opens S_CMN_032 for the price-cost Excel import. It reads two tables off the form, the English-headed one and the Chinese-headed one, into locals called ReturnTableEn and ReturnTableCn, and then disposes the form. ReturnTableEn then drives the duplicate scan. That scan checks the four expected column names, builds an OnlyCode plus GradeName key, filters the DefaultView to find repeats, and adds a message naming the Num row. ReturnTableCn is later handed to CommonLogic.Instance.CheckDataTable. Functionally this works. The problem is purely in naming. A PascalCase local reads like a property or a field, and here it sits right next to importForm.ReturnTableEn and importForm.ReturnTable. When I skim the loop I have to stop and check whether I am touching the form's property or a local copy. That matters here because the form is disposed before the loop runs.

So the change is a rename. ReturnTableEn becomes returnTableEn and ReturnTableCn becomes returnTableCn. I keep the En/Cn suffixes because they carry the one useful distinction, which is which header language the table uses. The comments in this block refer to the tables by name, for example where they say the RowFilter is left set on the English table's DefaultView, or that the validity check runs on the Chinese table and not on the one the duplicate scan used. Those comments get the new names too, so they don't point at identifiers that no longer exist.

I considered renaming more aggressively, for example to something like englishHeaderTable. I prefer the smallest rename that fixes the convention. It keeps the link to the form properties the values come from, and it keeps the review trivial. I am also not restructuring the loop as part of this. There are things in it worth a separate look: the header check sits inside the row loop, the filter string has no space before AND, and the RowFilter is left set afterwards. Mixing any change to those into a rename would make it hard to see that the rename itself changes nothing. Whether they need fixing is a question for its own change.

Because these are method locals, nothing outside this method can refer to them. The only thing to get right is catching every use inside the method. The duplicate scan uses returnTableEn many times: in the column checks, the key built for list, the two SelectFilterLike calls, the RowFilter assignment, the ToTable call, the Num/OnlyCode/GradeName message and the list.Add. One missed occurrence would fail to compile rather than misbehave, so the compiler will tell me about misses. I do need to be careful not to touch importForm.ReturnTableEn or importForm.ReturnTable, which are the form's real property names and must stay as they are.

The Chinese string literals are user-facing messages and do not change. Neither do the column names passed to Columns.Contains and to the row indexers ("OnlyCode", "GradeName", "OriginalStandardProcurementPrice", "StandardProcurementPrice", "Num"). Only identifiers and the comment text that names them are affected.

For verification, a build is the main check. Beyond that, a quick import run should give identical results before and after. One sheet should contain a duplicated OnlyCode and GradeName pair, and the same row message should be reported once, at the first occurrence. One sheet should have a wrong header and produce the column-name message. One clean sheet should reach CheckDataTable. If existing tests cover this import path, they should pass unchanged, since the observable behaviour is meant to be identical.